Several of the generated WinRT projection interfaces for the Storage Provider "recent items" extensions are out of step with the rest of the projection. Their ABI callback methods call into GenericTypeInstantiations initializers that we no longer want to rely on. They also lack the static storage that their event members need to track registration tokens per instance. Bring IMicrosoftGraphRecentItemsManagerExtension6 in line with its sibling interfaces so the projection builds and behaves consistently.

Today, IMicrosoftGraphRecentItemsManagerExtension6 has two native-callable entry points that begin with an EnsureInitialized call. Do_Abi_GetWebAccountsNeedingAccountSyncConsent_0 opens by calling EnsureInitialized on the Windows_Foundation_Collections_IVectorView_1_Windows_Security_Credentials_WebAccount instantiation. Do_Abi_RequestAccountSyncConsentAsync_3 does the same for the IAsyncOperation of MicrosoftGraphRecentItemsManagerRequestResult. After that, each one declares its local result, clears the out pointer, and does its work. The interface has nothing in it to hold event registration tokens for WebAccountsNeedingAccountSyncConsentChanged, even though the event's add/remove ABI paths probably need a per-instance table.

I am dropping both EnsureInitialized calls. The same cleanup is happening in IMicrosoftGraphRecentItemsManagerExtension2 for its AuthenticateAsync, GetWebAccountsNeedingAuthentication and two thumbnail methods, so the treatment stays uniform. I could keep the calls in this one interface, but that would leave it as the only file still tied to those instantiation helpers. The rest of each method body stays as it is. Separately, I am adding a private static ConditionalWeakTable that maps the projected interface instance to an EventRegistrationTokenTable of TypedEventHandler<MicrosoftGraphRecentItemsManagerExtension, object>. This mirrors _WebAccountsNeedingAuthenticationChanged_tokenTables in Extension2. The weak table lets token tables die with their owning objects.

The field starts out null, so whatever uses it still needs a look to make sure it is created lazily and without races. The event handlers are the likely users, and the Interlocked.CompareExchange pattern in the extension-methods class is the probable model. A test should check two things. First, that calling both ABI methods from native code still marshals the vector view and the async operation correctly without the explicit initialization. Second, that adding and then removing a WebAccountsNeedingAccountSyncConsentChanged handler on one instance round-trips its token.